The sprite-sheet UV code that computes each frame's texture scale and offset is hard to read. Its locals are named backwards: the value from colCount is called sizeY, the one from rowCount is called sizeX, and the vectors are just v1 and v2. Readers take this for an axis bug on non-square sheets. I want clear names, with the same on-screen result.

Right now the method sets sizeY to 1/colCount and sizeX to 1/rowCount, then builds v1 as (sizeY, sizeX). The two swaps cancel out, so v1.x is still 1/colCount and v1.y is still 1/rowCount. The scale and the offset are both correct, even on sheets where colCount and rowCount differ. The problem is only the naming. Anyone who reads the two declarations alone sees the axes crossed, and the comment has to describe v1 by its value. That invites someone to "fix" one half of the swap and break non-square sheets. I'll name the locals for what they hold: sizeX from colCount, sizeY from rowCount, cellSize for the scale and cellOffset for the offset. I'll also update the comment to say cellSize.

I could drop the swap in just one place, but that leaves the two names still pointing at different things. Renaming everything together keeps each name honest. Nothing changes in colI, rowI, offsetX, the top-down offsetY formula, or the SetTextureOffset and SetTextureScale calls on _MainTex. A test should use a non-square sheet, with colCount not equal to rowCount, and nonzero colNumber and rowNumber. It should check that the scale and offset for several frames match what the old code produced, including the 4x4 frame 5 case in the comment, which gives offset (0.25, 0.5).